The sprite manager's field declarations, constructor signature and buffer setup spell out every type with its full namespace: the XNA graphics and math types, and the generic collections. This makes the declarations long, hard to scan and inconsistent with the rest of the class, which already uses short names such as VertexDeclaration. The per-texture static batch also sizes its vertex array with a bare 60000 even though the class defines a constant for that size. Please tidy these declarations so they read cleanly and the static vertex array follows the constant, without changing behaviour.

At the moment SpriteManager declares almost all its state with fully qualified names: System.Collections.Generic.List for the buffer lists, Microsoft.Xna.Framework.Graphics for Effect, BasicEffect, Texture2D, VertexDeclaration and VertexPositionNormalTexture, and Microsoft.Xna.Framework.Matrix for the world matrix. The static buffer list even refers to the nested class as SpriteManager.SpriteData from inside SpriteManager itself. Meanwhile the constructor body already writes new VertexDeclaration(Game1.graphics.GraphicsDevice, VertexPositionNormalTexture.VertexElements) with short names, so the file clearly has access to the graphics namespace without qualification. The long forms add noise and make the declarations inconsistent with the rest of the code.

What I want is purely a readability cleanup: the same fields, the same types, the same initial values, just written with short names. Inside the class, SpriteData can be named directly because it is nested there; the private access level is fine, since staticBuffers_ is itself a private member of the same outer class. Nested-type lookup in C# does not depend on declaration order, so staticBuffers_ appearing above the SpriteData definition is not a problem.

The one change with any meaning is in SpriteData: its vertices_ array is created with a literal 60000, while the comment above it describes the static batch sizing and the outer class already defines STATIC_BUFFER_VERTEX_SIZE as 60000. I'll size vertices_ from that constant so the two cannot drift apart. A nested class can read a private const of its enclosing class, so this compiles, and since the value is the same 60000 the array size does not change. I'm deliberately limiting this to vertices_. The indexes_ array in SpriteData and the dynamic vertexBuffer_ and indexBuffer_ arrays also use 60000, but it is not obvious that the index count should equal the vertex count, or that the dynamic buffers should share the static batch's limit, so tying them to a constant named for static vertices would be guessing. I'll leave those literals as they are.

The main risk is name resolution. Short names only work if the right using directives are present at the top of the file. VertexDeclaration already resolves, so Microsoft.Xna.Framework.Graphics is probably imported. I still need to confirm that System.Collections.Generic and Microsoft.Xna.Framework are imported too, for List and Matrix. If either is missing, I'll add the using directive rather than keeping the qualified forms. I should also check that no project type named Effect, Matrix or List in the SpaceTaxi namespace would now take precedence over the XNA or BCL type, because a clash like that could compile against the wrong type or fail to compile.

Nothing outside this file needs to change. The public surface keeps the same types: the SpriteShader property and the SpriteManager constructor still take Effect. I'll shorten the local List<Sprite> used when a new buffer is started in the add path, as well as the fields, so the whole class reads the same way.

Since there is no behaviour change, the real test is that the project builds and rendering is unchanged. If there is a harness around SpriteManager, a useful check is that a new SpriteData still has vertices_ and indexes_ arrays of 60000 elements, that adding sprites still groups them into the same buffers_ lists, and that static batching per texture path still fills the same vertex ranges as before.